The NC file command panel has needless clutter. The AvalonEdit TextChanged handler is hooked up through a dynamic cast, which drags in runtime binding for no benefit. The save path also keeps a throwaway local for the editor content. I want this simplified so the panel is easier to read and maintain. Behaviour must stay exactly the same.

Right now the panel gets the editor's TextChanged event by reflection. It casts textChangedEvent to dynamic before calling AddEventHandler with an EventHandler delegate. The variable is probably already an EventInfo, so the dynamic cast only moves overload resolution to runtime and hides compile-time checking. Calling AddEventHandler directly keeps the same behaviour. That includes the comment's caveat: if the delegate type does not match, AddEventHandler throws and the surrounding catch disables AvalonEdit. I still need to confirm the declared type of textChangedEvent so the direct call compiles. I'm not swapping reflection for a typed subscription, because the editor is loaded through reflection on purpose.

In the save branch, the local content is used once, so I inline GetEditorContent() into File.WriteAllText. The order of calls stays the same. _hasUnsavedChanges is still cleared only after the write succeeds, and the guard on an empty or missing path is untouched. Similar inlining is happening in the sibling mission panels. A test should check that editing marks the file dirty and that saving writes the editor text and clears the flag.